In the alarm event editor, the four relay mode combos and the audio message combo have no entries, or no translated ones, so users cannot choose a relay mode or an audio message in their own language. Each relay combo should list its modes in the order the saved setting expects, and the audio combo should list the available messages, all translated.

Today the AlarmEventControl constructor only calls InitializeComponent and FillList, and nothing fills cbxRelayMode1 through cbxRelayMode4 or cbxAudioIndex from code. The event matrix probably takes a relay combo's SelectedIndex as the RelayModes value directly. I add a filler that goes through Enum.GetValues(typeof(EventMatrix.RelayModes)) for each of the four relay combos, so the items follow enum order and the index means the mode. Each label comes from LanguageManager.Translate.GetValue using the key arrayRelays{mode+1} with property "Content". This assumes the enum values start at zero and run without gaps, so the indexes line up with them.

The audio combo gets arrayAudio1 through arrayAudio4, from a numAudioMessages constant of 4. The language files still need a look to make sure they define these keys. When a key is missing, Translate falls back to the default language and then to "<???>". A test could check that the count and order of a relay combo's items match the RelayModes values. EventMatrix cannot load under Mono, though, so that check would probably have to run under WPF.